The web-start test that checks the game data passed in by the page currently starts from a world that already has a registered user. The test should start with no registered user. That way it shows the page's game data alone sets the user id, coins and init event, and the result does not depend on leftover registration state.

Right now WebStartTakesTheGameDataThePageGave builds a plain GameWorld, so GameManager.Instance.UserId already holds some registered id before the page parameters arrive. The test saves that value and later asserts it differs from 77. That only proves the registered id happened to differ, not that the page data was what set it. If the registered id were ever 77, the check would also fail even though web start works. The real question is whether a fresh, unregistered start picks up the game_data from SetParams.

GameWorld appears to take a register argument, so I'll construct it with register: false. Then the saved registered value and the NotEqual assertion have no purpose, and I'll drop them. The assertions that stay are the ones that matter: UserId is 77, Coins is 1234, and exactly one GameInitEvent is recorded. I'm only touching this one test.